When InstallerHost runs the installers of an assembly, they read their settings from InstallerHost's own configuration, not from the assembly's. The installers then behave differently than they would under the program itself. Where a configuration file lies beside the target assembly, the installers should see that file's settings, as the program does at run time.

Today Main takes args[0], resolves it with Path.GetFullPath, and loads it with Assembly.LoadFrom straight into the current domain. It then picks the exported types marked with RunInstallerAttribute that subclass Installer. Anything those installers read through the configuration system comes from the host's own configuration file, because that is the file of the current AppDomain. The configuration file of a domain cannot be swapped after it starts. So the clean fix is to run the whole host again in a new domain whose AppDomainSetup names the assembly's ".config" as ConfigurationFile and the assembly's directory as ApplicationBase. ExecuteAssembly on the host's own location, with the same args, gives back its exit code.

The guard has two tests. The file must exist, or nothing changes and we stay in-process. The path must also differ from the current domain's ConfigurationFile. That second test stops the child from recursing, since inside the new domain the two paths match. I resolve the full path once and reuse it for LoadFrom. A test should check that an installer reading a setting sees the value from the assembly's config. It should also check that an assembly with no config still runs as before, and that the exit code comes through from the child domain.